The section-placement and tile-count logic for wall tile boards tests the board orientation against side and bottom values (Left, Right, Bottom). Boards are actually described as horizontal or vertical, so these tests do not match how boards are set up. Vertical boards probably miss the side-orientation count and get the wrong shift direction. The drag-type checks also use older names for the drag actions. Dropping, inserting, stacking or replacing sections should behave correctly for both horizontal and vertical boards, using the orientation and drag-action names the data model defines.

Today the count helper returns the section's AbsoluteHeight only when the orientation is Right or Left. Otherwise it divides the bounds height by the tile height. The placement code, both in the tile-replacement branch and in ShiftBoardApart, builds a delta of (0, h) only for Bottom and a diagonal (h, h) for anything else. The orientation enum declares Vertical = 1 and SymmetricEdges = 2, and Horizontal is probably its zero value, so the values boards really carry are Horizontal and Vertical. Side and bottom values are being appended to that enum, probably so older references still resolve. A board whose orientation is Vertical is then never treated as a side board, and a Horizontal board never gets the pure vertical shift. That is the real fault: the comparisons name values the boards do not use.

I will keep the structure of both decisions and change what they compare against. Vertical takes the AbsoluteHeight path in the count. Horizontal takes the (0, h) delta in both shift sites. I prefer this to adding Left, Right or Bottom as extra alternatives in the conditions. Mixing the two naming schemes would keep a dead branch and blur which values are meaningful.

One edge case is SymmetricEdges. It is neither Horizontal nor Vertical, so it still falls to the bounds-divided count and to the diagonal shift. That matches how the old code handled any orientation it did not name, but it is worth confirming it is intended. The replacement branch still measures the height change before swapping sections. ShiftBoardApart still negates the delta when isAfter is false. Neither of these changes.

The drag branches get the same treatment. AddNewTile, InsertBetweenSection, InsertBetweenTiles, AddTopSection and ChangeTiles replace FirstBefore, FirstAfter, InTiles, OnTop and TilesReplacement. The DragSectionType declaration and every place that sets a drag line's type still need a look, so each old member is mapped to the right new one. The existing comments ("Insert before first section" and so on) describe intent, so I should check they still fit the new names.

Tests should cover these cases. A Vertical board's count should equal AbsoluteHeight. A Horizontal board should use the division, for example 610 / 200 giving 3. Replacing a 300-high section with a 450-high one on a Horizontal board should shift the following sections by (0, 150), and on a Vertical board by (150, 150). AddTopSection should shift in the negative direction.